On the audit screen, typing a non-numeric or out-of-range annual growth value (for example "12.5" or "99999999999") brings up an error message box. The two actions that call UpdateProject then carry on regardless, and the estimate is computed from the previously stored growth figure. The user gets a result that silently ignores what they typed. After the error message, the action should stop so that no stale result is produced.

UpdateProject copies txtAnnualGrowth.Text into ctrltxtAnnualGrowth.UiData.intData through Convert.ToInt32 when the format is DF_INT. That call throws on text like "12.5" or "99999999999". The catch shows a MessageBox with the exception message and swallows the exception, so UpdateProject returns normally either way. Both handlers that call UpdateProject first then set f.Params.CurrentScreen to AuditScreen and go on to the UI logic with the old growth value. That contradicts their own comments, which say UpdateProject runs so the typed figure is used.

I'll keep the existing message box and signal the outcome through a private bool field on the form. It is set to true at the end of the try and to false in the catch. Each caller checks it right after UpdateProject and returns before touching the MDI parent. I'm not rethrowing, because the callers sit in their own try blocks and would probably show a second error dialog. Changing the method's signature to return a bool would also work, and I may still prefer it. For now the field keeps UpdateProject's shape unchanged for any other caller, which I still need to check. A test should enter "12.5" and confirm the stored growth and CurrentScreen are unchanged after the error. It should also confirm that a valid integer still proceeds.